When a build button's object goes away, for example on a scene change, it stays subscribed to the building-placed, player-experience and grid-placed events. Later events then call into a dead component. A removed button should no longer receive any of these events.

The controller subscribes to BuildingController.OnBuildingPlaced, to PlayerManager's OnChangePlayerExperience and to GridController's OnGridPlaced, but it never unsubscribes. OnBuildingPlaced is a static event, so a destroyed controller's handler stays in its invocation list. Every later placement then runs code on a dead component. I'm adding an OnDisable that removes all three handlers. Destruction always disables the component first, so this covers both plain disabling and destroying. The comment notes that the next enable subscribes again; the enable-side subscription still needs a look to confirm this pairing holds.

The singletons may already be torn down during a scene change, so I check each Instance for null before unsubscribing. The static event needs no such check. A test should spawn the controller and let it run a couple of frames. It should then destroy the controller, read the OnBuildingPlaced delegate by reflection, and assert that no entry in its invocation list targets the destroyed instance.